The flock kinds used when spawning Zenrilin herds have inconsistent names. The "no cattle" value does not read like the project's other empty values, which are settling on None. The fowl kinds are named for one bird even though each one describes a whole flock. Once the enums are tidied, this spawn code must keep producing the same flocks for every beast string.

Today the spawner picks GrazerFlock.Herd from the beast string. "cattle" gives Brindle, "greycattle" gives Grey, and anything else, such as sheep or goats, gives No. For fowl it picks FowlFlock.Birds: "ducks" gives Duck, "geese" gives Goose, and anything else gives Chicken. The enums behind these are being renamed as part of a wider clean-up in which empty or default members become None. Brindle becomes a village herd, and the bird kinds become plural because each names a flock. After that, these references no longer compile. I will only swap the names here. The ternary chains, their fallbacks, the goats flag, the 4-or-8 females, the single male and the fowl settings of six females, one male and roam 5 all stay as they are. I could keep the old names as aliases on the enums, but that leaves two spellings for one value. Better to move every caller.

One thing still needs checking: how these enums are serialized in scenes or prefabs. If they are stored by number, the rename is harmless. If they are stored by name, saved data may need migrating. A test should spawn each beast string and check the resulting herd or bird value, including the fallback to chickens and to the empty herd.